On the input list of the main screen, opening the item (費目) cell for editing under Mono does not show the row's current item in the dropdown. If the user ends the edit without choosing anything, the first item, or whichever item was chosen earlier, gets written back to the record. The record's category changes silently. Editing should open on the row's own item, and a save should change the item only when the user actually picks a different one.

DataGridViewValueComboBoxCell already covers one Mono gap. Mono's DataGridViewComboBoxCell does not look up ValueMember/DisplayMember against the data source table when it formats or commits a value, so GetFormattedValue resolves the row through mobjFncFindRow. The edit path has a second gap. When editing starts, Mono probably initialises the editing ComboBox without selecting the item that matches the cell's value. The ComboBox then keeps its first item, or the one chosen on a previous edit, and EndEdit commits that. My fix is to override InitializeEditingControl. It calls the base first, then finds the row for GetValue(rowIndex) with mobjFncFindRow and sets SelectedValue on DataGridView.EditingControl to that row's ValueMember value. Taking the value from the found row rather than the raw cell value keeps the type consistent with the data source. If no row matches, for example an empty or unknown value, I leave the selection alone rather than force something.

The test should open FormMain on a real entry and begin editing the item column. It should assert that the ComboBox's SelectedValue is the entry's item (Food), then end the edit without choosing and check that InputItem1 and InputItem2 are unchanged. After that it should pick another expense item, the second one from Model_SelectMstitem1List, and confirm that this item is saved. The class's summary comment should also name this editing behaviour.